When the player revives after a crash or running out of time, whether through the normal revive or the half-fuel revive, the bus stays frozen and silent. The bus-stop indicator dots also stop cycling once the HUD has been hidden and shown again. After any revive, the bus should drive with sound and the indicator should keep lighting its dots in turn, so play can actually continue.

Today both `Revive` and `ReviveWithHalfFuel` set `isLevelPlaying` back to true, switch to the GAMEPLAY state and re-enable the HUD. Their own doc comment says neither clears `isKinematic`, so the bus rigidbody stays kinematic, and its `VehicleAudio` probably stays muted from the end-of-level handling. In each revive I'll set `isKinematic` to false on the HUD's target and call `MuteSound(false)`, rather than handling this in the state change, which other callers also use. The indicator handler starts its `Indication` coroutine only in `Start`. Disabling the HUD stops that coroutine and nothing restarts it. I'll start it in `OnEnable`, after `StopAllCoroutines`, so re-enabling the HUD never leaves two loops running.

The test helper should check that the bus body is not kinematic and that audio is unmuted. It should then find which dot carries `indicationColor`, run 0.6 seconds, and check that the lit dot has moved on by one, modulo 4. I'll call it after a plain revive and again after a half-fuel revive that follows a crash. I'll also shorten the later wait so the existing timing still holds.